The attribute helpers in this class spell local variable names as "atrribute" (atrributeMap, atrributeStr, atrributes) instead of "attribute". The misspelling appears in GetAttribute, both AddAttribute overloads, SetAttribute and ConvertToAttributeStr. It makes the code harder to search and read, and it invites the typo to spread into new code. I want these locals spelled correctly and consistently. The public method names and signatures must stay as they are. The stored attribute string format and the current behaviour, including how duplicate keys and the trailing comma are handled, must not change.

Right now GetAttribute splits the stored string on commas with RemoveEmptyEntries. It splits each piece on a colon and fills a dictionary through the indexer, so a duplicate key keeps its last value. ConvertToAttributeStr rebuilds the string as key, colon, value, comma for each entry, so the string ends in a trailing comma whenever the map has any entries. The AddAttribute overloads for GDEItemData and GDEScreenData, and SetAttribute for GDEScreenData, each do the same thing: read the map, set the key, convert back, assign data.Attribute and call GDEDataManager.Save(). The only problem I'm fixing is the misspelled local names used throughout these methods.

I'll rename the locals in place: atrributeMap to attributeMap, atrributeStr to attributeStr, and atrributes to attributes. I'll leave the loop variable atr alone, because it is an ordinary short name and not a misspelling of anything. The names attributeMap and attributeStr don't clash with anything in these method scopes. The one place I need to be careful is ConvertToAttributeStr, whose parameter is already called attribute. The new local attributeStr is a different identifier, so there's no shadowing problem. GetAttribute also takes a string parameter named attribute, and attributes and attributeMap are distinct from it. I'm keeping this a pure rename. I won't merge the duplicated AddAttribute and SetAttribute bodies, and I won't switch ConvertToAttributeStr to a StringBuilder, even though the repetition suggests both. Doing those here would mix a behaviour-neutral cleanup with real changes and make review harder.

These are all method locals, so no callers are affected and the public API stays the same. The same typo might also appear elsewhere in the project, in other helpers or in members that other files reference. Any such spot needs its own check before I rename it, because renaming a non-local would ripple out to its callers. The methods here still call Save on every AddAttribute and SetAttribute call, so repeated calls still save repeatedly. I'm leaving that as it is.

Tests don't need new behaviour coverage, but it's worth pinning the round trip so the rename provably changes nothing. Converting a map and parsing it back should give the same pairs. An empty or null string should give an empty map. A duplicate key in the stored string should resolve to its last value. A value added through AddAttribute should produce a string ending in a trailing comma. If existing tests cover these, they should pass unchanged, and a successful compile confirms no stale reference to an old local name remains.